In the bullet-collision handling of DestroyBullet, every branch that kills a target drops a money pickup by instantiating the `money` prefab, but the resulting object is stored in a local named `clonelog`. The name suggests a log clone and misleads anyone reading or extending the kill logic about what is being spawned. I want the variable in each of these branches to have a name that clearly says it holds the spawned money pickup. Gameplay behaviour, spawn positions and the money rewards must stay exactly as they are. This is a readability cleanup only.

Each kill branch in the collision handler does the same thing. It builds a position 0.1 units above the hit object's origin (named `poss`, `possa` or `poss1` depending on the branch), calls `Instantiate(money, ..., Quaternion.identity)`, casts the result to GameObject, and assigns it to a local called `clonelog`. After that the branch goes on to its own work: starting the `DisableCanas` coroutine, cross-fading the death animation, destroying the CharacterController, scheduling the destroy, or bumping `Total_Money` in PlayerPrefs.

The trouble is only the name. `clonelog` probably came from copying a spawning snippet out of some other context. Here the prefab is `money`, so the name points a reader toward a log object that does not exist. Because the same statement appears in several separate blocks, anyone reading the file meets the wrong name over and over.

I'm going with `moneyObject`. It names what was instantiated and reads naturally next to the `money` prefab field. I could pull the repeated offset-and-instantiate code into a helper, and the near-identical blocks clearly invite that. But it would touch control flow across many branches, and what I want is a pure rename with no behaviour risk. So I'm keeping the structure and leaving the position variable names alone too, even though they are inconsistent.

Scoping is the edge case to check. Each `clonelog` is declared inside its own if/else block, which is why the same name could be declared several times without colliding. The new name lives in exactly the same scopes, so it won't clash either. I still need to confirm that no enclosing scope in the method already declares a `moneyObject`, since C# forbids a local shadowing another local in an enclosing scope. I also need to confirm that nothing later in any branch reads `clonelog`. From what I can see the reference is never used after assignment, but I'll search the whole method for any remaining occurrence before I build.

No other file is affected, because the variable is local. Inspector-serialized fields and prefabs don't depend on local names, so scenes and prefabs need nothing. The `money` field, the spawn offset, the coroutines, the animation names and the `Total_Money` increments all stay untouched.

There's nothing new to test behaviourally. The check that matters is that the project still compiles. A quick play-mode pass shooting each target type should show a money pickup appearing just above the victim and the same `Total_Money` changes as before. If an edit-mode test exists for the collision handler, it should keep asserting that exactly one money instance spawns per kill at the offset position.